Stopping the weapon does not reliably stop it. After releasing fire, or when a reload begins, the firing loop can keep going, and rapid shots cut each other's muzzle flash short instead of each shot getting its own fresh 0.1 s flash. Releasing fire or starting a reload should halt the running fire loop at once, and every shot should show a full flash.

Each call to StopCoroutine(Fire()) or StopCoroutine(flash_now()) builds a brand-new enumerator that was never started, so Unity has nothing to stop. In shot_stop and at the top of Reload, the running Fire loop keeps going until it next reads the firing or reloading flags. In the shooting code, the previous flash_now is never stopped. Its pending timer can still switch the flash off partway through the next shot's flash, which breaks what the comment promises about a fresh 0.1 s flash per shot.

My fix is to keep the enumerator that was actually started in fields, fire_routine and flash_routine, assign them wherever Fire() or flash_now() is started, and pass those same objects to StopCoroutine. Switching to the string forms of StartCoroutine and StopCoroutine would also work, but it adds name lookups and changes every call site. Storing a Coroutine handle would work too, but keeping the IEnumerator is the smaller edit. One edge case is the very first shot: flash_routine is still null when StopCoroutine runs. Reload could also run before fire_routine is ever set. I still need to check how Unity handles a null argument to StopCoroutine, and add a guard if it complains. A test should confirm three things: no shots fire after shot_stop, each rapid shot shows its full flash, and a held trigger resumes firing after a reload.